The cross-section panel's view model has no single notion of which profile the table should display. Each newly added profile gets marked as selected on its own, but a view cannot bind to "the current profile" in one place. The panel also gives the view nothing to bind its close and help buttons to, so those actions cannot be wired up from the view model. After adding a profile, the table should show that profile. The panel should be closable, and help should open for the cross-section tool, both going through the host application.

Today ProfilingBaseVM holds an ObservableCollection of DataSeries, seeded with a NullDataSeries titled "no profile". When a profile is read, the series is added to the collection, its own IsSelected flag is set, and UpdateSelectedSeriesProfileName runs. That per-series flag is the only record of selection, so a table that should show one profile would have to search the collection for the flagged item. There is also no command for closing the panel or opening help. Those actions already exist on MiMapBasicUtility, which the constructor uses for ShowMarkerOnMap.

I'll add a SelectedSeries property that raises NotifyPropertyChanged, so bindings follow it. I'll set it right after IsSelected in the add path, so the last added profile becomes the shown one. I'm keeping IsSelected as it is, because the chart and UpdateSelectedSeriesProfileName probably depend on it. Before the first profile, SelectedSeries stays null rather than the NullDataSeries placeholder. The table binding should tolerate that, and I still need to check it. I also need to look at whether ResetXSection, or a new Options instance, should clear SelectedSeries. Otherwise it could keep pointing at a series that is no longer in the collection.

CloseCommand and HelpCommand will be RelayCommands built in the constructor. They delegate to MiMapBasicUtility.CloseActiveUserControl and to MiMapBasicUtility.ShowHelp with the "CrossSection" topic, so the view model does not manage windows itself. Both get private setters.

The existing AddProfile test should assert that SelectedSeries is the same instance as DataSeriesCollection[1] once a profile has been added. That pins down both the identity and the rule that the newest profile wins.